The effect-slot names in the audio effects code do not match what the slots actually do, and the preset table shows it. The slot called "Overdrive" holds wah presets such as "Cry Baby", and "ComeOnDude" holds gate patterns like "Trance Gate". "Phaser" holds auto-pan sways, "Stepper" holds sidechain-style pulses, and several slots have unclear names. Anyone reading or extending the presets has to guess which effect is meant. Each slot should be named after the effect it provides, so that preset lookups, the UI and future work are unambiguous, with every existing preset kept exactly as it is.

Right now the preset lookup switches on AudioEffectSlot and returns PresetInfo arrays keyed by member names that have drifted from the effects behind them. Overdrive returns "Boomerang", "Funky", "Subtle" and "Cry Baby", which are wah settings. Phaser returns "Gentle Sway", "Fast Tremolo" and "Wide Sweep", which are auto-pan settings. Flanger returns the sweep and jet settings that fit a phaser. VstxRay holds record and radio ageing presets. DubMaster holds scratch patterns. Stepper holds pulse patterns that act like a sidekick. UNo and Sidekick return empty arrays, and those two slots are really tone and volume. The preset data is fine; only the names are wrong.

The cause is the enum itself, so the fix is to rename the members at their definition and then update every use. This switch is one of those uses. The mapping is UNo to Tone, BlockDelay to Delay, Distortion to Saturation, LoFi to Bitcrusher, Flanger to Phaser, Phaser to AutoPan, Stereo to StereoWidener, VstxRay to Vinyl, ComeOnDude to Gate, Sidekick to Volume, DubMaster to Scratch, Harmonizer to Pitch, Overdrive to Wah and Stepper to Sidekick. Every preset name, index and value array stays byte-for-byte the same, and so do the two "No presets" comments apart from the slot name. I considered only adding display names or comments while keeping the old identifiers. That would leave the confusion in every switch and every call site, so a real rename is the better choice.

The rename chain is the part that needs care. Two names are reused for different slots: Phaser moves from the auto-pan slot to the former Flanger slot, and Sidekick moves from the empty slot to the former Stepper slot. The compiler will not catch a reference I forget to update for these two. Old code that says Sidekick would still compile, but it would now get the pulse presets where it used to get nothing. Old code that says Phaser would get the sweep presets instead of the sways. So I have to change every reference in a single step and check each use of those two names by hand, rather than relying on build errors.

I also need to check whether anything stores these slots by name, such as saved projects, settings or UI bindings that use the enum's string form. Those would break or point to the wrong slot after the rename. If the numeric values stay the same, anything stored as an integer is probably fine, but I still need to confirm how slots are persisted. Other switches over AudioEffectSlot, like effect factories, parameter labels and UI lists, need the same mapping. The SFZ provider work in the same pass is a separate set of renames, plus a switch from OpCodeType.Delay to OpCodeType.AmpegRelease with an added RtDecay read, and does not touch this table.

Because the switch is an expression, a missed member shows up as a compile error or a non-exhaustive warning, depending on how the default arm is handled. That helps for the names that simply disappear, but not for the reused ones.

A test should pin the mapping by content. Wah returns four presets starting with "Boomerang". Gate returns four presets starting with "House Chop". AutoPan returns three presets starting with "Gentle Sway". Phaser returns four presets starting with "Slow Sweep". Sidekick returns the "Quarter Pulse" set. Tone and Volume both return empty arrays. It should also compare the value arrays for a few slots so that a future mix-up between the reused names fails loudly.